The attendance check response handler in Network_CheckAttendance.Recv uses meaningless local names such as jSONObject, field, field2, field3 and field4. A reader cannot tell which value is the result code, which is the success flag, which is the reward and which is the last attendance time without tracing each GetField key. The same problem exists in sibling handlers such as the destiny betting one. I want descriptive local names so the handler reads at a glance. Behaviour must stay exactly the same.

Today Recv parses the packet into a JSONObject, reads the result code into `field`, and calls ErrorResult and returns when it is non-zero. Otherwise it reads is_success into `field2`. It reads attendance_count straight into attendanceToday, last_attendance_time into the string `field4`, and reward into `field3`. A time that fails DateTime.TryParse becomes DateTime.MaxValue. isAttended is set to true only when `field2` equals 1, and then netCallback gets the result code. The logic is fine. The names are the problem: `field3` is read but never used, and that is easy to miss when its name says nothing.

I am only renaming locals. The names follow the convention the destiny betting handler is getting at the same time: jsonPacket for the parsed object, iResult, iIsSuccess and iReward for the ints, and strLastTime for the string. Keeping this handler in line with its siblings matters more to me than picking some other style. I am leaving the order of GetField calls alone, along with the early return, the MaxValue fallback and the one-way isAttended assignment. The comments that describe these stay true. Restructuring anything would go beyond a readability pass, even the unused reward value, which I keep as is.

The risks are low. A rename has to stay consistent across the whole method, so every use of `field` must become iResult, in both the ErrorResult call and the netCallback call. Missing one would either fail to compile or, if a name collided, quietly read the wrong variable. No other file should need to change, because these are method locals. A test should check that an error result still returns early through ErrorResult. It should also check that a success flag of 1 sets isAttended, that an unparseable time yields MaxValue, and that the callback receives the same error code as before.